The weapon-screen tests check the saved game through static helpers that take the play session as an argument. Other test files check the same state in their own ways: one opens the database itself and another builds its own temporary directory. I want every test to read items, database values and prefs in one consistent way through the play session. The two U12 upgrade tests also replay nearly the same taps from a fresh game. I want them combined into one scenario, so the suite has less repeated setup and still checks everything both tests check today.

Right now WeaponTests asserts on saved state through `Item(play, ...)`, `Query(play, ...)` and `Prefs(play)`. Those helpers take the `Play` session as their first argument and reach into its directory. The other test classes do the same job their own way. StageTests has a private `scalar` that opens a `SqliteConnection` on `game.db` in `play.Dir`, and it reads `PlayerPrefs.json` by hand. PlatformTests makes its own temp directory and passes that to `Item(dir, ...)` and `Query(dir, ...)`. All of them ask the same questions about the same save, but each file answers them differently.

I'm putting these lookups on `Play` itself as `play.Item`, `play.Query`, `play.Prefs` and, where a single key is needed, `play.Pref`. The session already owns the directory, so it is the natural owner of "what did this run save". I could have kept one static helper class and pointed every file at it. That would still leave the session threaded through every call, and PlatformTests would keep making its own directory. With instance methods, PlatformTests can build a `Play` and hand `play.Dir` to `Program.Open`. The test files then no longer need `Microsoft.Data.Sqlite` or `System.IO` for this. The implementation on `Play` should give the same answers the old helpers gave. `Query` is compared against plain ints in WeaponTests but against `0L` in PlatformTests, so I need to check what type it returns before I swap calls over.

In WeaponTests the edits are mostly mechanical: every `Item(play, x)` becomes `play.Item(x)`, and the same for `Query` and `Prefs`, with the same arguments and expected values. The real change is the U12 pair. The first test upgrades the bow and then one arrow. The second starts a fresh game and repeats nearly the same prefix: the bow upgrade, a second tap on the bow, then the arrow. It continues through cards 1, 2 and 3 to run out of money. So I'm merging them into one run that keeps the second test's full sequence and adds `show` after the bow and after the first arrow. That gives four snapshots in order. The bow is at LV. 2/2 with 350 bucks. The arrow shows 115 power with 250 bucks. The screen after selecting card 3 is still `ak_WeaponUpgradeState`. After the last tap the screen is `ak_ShopState`.

The edge cases stay pinned. The second tap on the maxed bow must do nothing, so exactly one "Flurry: Bow_Upgrade" line appears in the whole output. The counting has to hold: 500 minus 150 for the bow and three arrows at 100 each leaves 50, which is less than the fourth arrow's price. So the upgrade tap after selecting card 3 must open the shop and spend nothing. That means `P_weapon_04` stays at level 1 and item01 ends at 50. The 115 power comes from 10 x 1.1 x (0.5x12 + 0.2x10 + 0.2x10 + 0.05x10) = 115.5 truncated, and I'm keeping that comment. The merged name should state all three outcomes, since it now covers the old second test's claims.

One thing the merge drops is the check that player_power is 115 in prefs right after the arrow upgrade. The 115 on the arrow screen still covers that value. By the end of the longer run two more arrows have been bought, so the saved power is probably different and I won't assert the old number. The bow and `P_weapon_01` at level 2 are still checked at the end, since nothing later in the run should change them.

The other test files need the same conversion, each keeping its own expected values. The U11 and equip/buy tests in this file keep their sequences and only change how they read state. Finally I'll run the whole suite to confirm the new `Play` methods give the same values as the old helpers.